Allies under the factory buff currently skip only drop zones and the "None" kind. Turrets still get the full 1.5× boost to health, damage, attack speed, movement, shields and crit damage, plus extra regen. Turrets should be excluded alongside drop zones so the buff only strengthens the intended ally kinds.

Right now the stat hook returns early unless the body has `BehemothFortressContent.FactoryBuff` and a `BehemothAllyUnit`. It also returns early when the ally's `Kind` is `DropZone` or `None`. Every other kind gets multiplied: health, damage, attack speed, move speed, shield and crit damage each by 1.5, and `regenMultAdd` goes up by .5. The `None` check no longer fits the enum rework going on across the project, where `BehemothPilotMode.None` becomes `Native` and the combat action `None` becomes `Empty`. Turrets are the kind that should be left out. I swap the `None` check for `Turret` and keep the check for `DropZone`.

I keep the short exclusion list rather than switching to a list of allowed kinds. An allow-list would quietly drop buffs from any kind added later. Whether an ally can still carry an unset kind needs a look. Tests should check three things under the buff: a turret's stats stay unchanged, a drop zone's stay unchanged, and Artillery, Heavy and Megaron still get the 1.5× multipliers.